In four-player mode, resetting the score zeroes only the AI and player numbers. Each of the four players keeps their old total, so the four-player counter shows stale scores after a restart. A fresh start can also carry over old player entries. Every new game should begin with all four players at zero.

Today the game's setup zeroes m_scoreAI and m_scorePlayer and points the Num1 and Num2 sprites at "num_0". It never touches the players collection of ScorePlayerStruct entries. The reset routine does the same two-score zeroing and sprite refresh. So the per-player totals that four-player goals build up survive a reset, and they survive a new setup too if the list outlives the scene. The counter for that mode is never redrawn either. I will clear players at setup so no leftover entries remain. In the reset I will set each entry's Score to 0 and call UpdateScoreCounter only when Mode is PlayerVsPlayerX4, because the other modes show only Num1/Num2.

Assigning p.Score inside foreach only works if ScorePlayerStruct is a reference type, despite its name. I need to confirm that. Clearing at setup also assumes the entries are added again after that point, which still needs a look. A test should score a few four-player goals, then reset, and check that every player's counter reads zero again.